When production starts a new roll, the storage service is never told about it. Listeners of the roll storage scope therefore never learn which folder and ticket belong to the new roll. A fresh roll ticket should make the roll scope point at that roll's folder, so per-roll data loads and saves in the right place.

GenerateNewRollTicket builds a new RollTicket for the next roll. It is an order roll while in production, otherwise an external one, and it carries over the previous RepeatConfig. Nothing else happens: the storage service keeps whatever roll scope it had, and RollLoad never fires. The fix is to hand the new ticket to the storage service right after CurrentRollTicket is assigned. I'll fetch the service from ServiceExtensions.Services[ServiceType.Storage] and cast it to StorageService. The cast uses "as" with a null-conditional call, so nothing breaks when no storage service is registered, for example in tools or tests without the registry.

The service side needs a LoadRoll method. It sets RollStorage from the ticket's AbsoluteDirectory and the ticket itself, then raises RollLoad. I'm putting the call in this one place rather than having the service hook an event, because roll creation has no event today, while orders already raise OrderManagement.OrderChanged. A test should generate a ticket and check three things: RollLoad fires, RollStorage is the loaded storage, and its info carries the roll's AbsoluteDirectory and the same ticket. Afterwards it should restore the previous CurrentRollTicket.